Across the presentation layer, the Activo Fijo filter screens and several Costos forms read text box contents with a redundant `.ToString()` on `.Text`. In some places it is also wrapped in `Convert.ToString(...)`, which adds nothing, because `Text` is already a string. The noise makes these filter and validation routines harder to read, and it hides the logic that actually matters, such as the placeholder and Tag rules. Please remove the redundant conversions from these reads. Behaviour must stay exactly the same: the same filter values sent to queries and the same clearing of blank fields.

In this filter routine, each ticked filter builds its argument from the text box. For code, description and brand it calls `Text.ToString().Trim() == ""` and sends the placeholder "$#/-" when the result is blank, or the raw `Text` otherwise. For class and counterparty, it validates first when the value has changed outside form load. It then checks `Text.ToString().Trim() != ""` before reading the id from `Tag`, which falls back to "0" when Tag is blank. `Text` on these controls is already a `string`, so the `ToString()` call returns the same reference and adds nothing but clutter. The same pattern appears in the sibling Activo Fijo filter forms and in the Costos forms' document-type validations. In one Costos load, `Convert.ToString(Txtica_periodo.Text.ToString().Trim())` stacks two no-op conversions.

My plan is to call `Trim()` straight on `Text` wherever it appears, and in the Costos call to pass `Txtica_periodo.Text.Trim()`, `Txtica_tipo.Text.Trim()` and `Txtica_registro.Text.Trim()` directly. I'm choosing this over switching to `string.IsNullOrWhiteSpace`. That would read better, but it could change behaviour if any `Text` were ever null, and this pass should be purely mechanical. I'm also leaving `Tag.ToString()` alone. `Tag` is typed as object, so its `ToString()` is a real conversion, and the null-Tag concern belongs to a separate discussion. Likewise, `Txtica_mes.Value.ToString()` is a numeric conversion and has to stay.

There are edge cases to check. `Text.ToString()` would already throw if `Text` were null, so removing it changes nothing in that case. The Costos validators test `Text == null` before their trimmed checks, and I keep those tests as they are. The strings built are identical, so the "$#/-" placeholder, the "0" Tag fallback and the null-when-empty behaviour all carry through unchanged. In the Costos call, `Convert.ToString` on a non-null string returns that same string, so removing the wrapper passes the same values. The edit has to be applied consistently across every sibling form, including the ones that use different local names such as `xSeleccion` and `codigo`, so that the code still reads as one pattern.

No new behaviour needs tests. A regression check should confirm three things for each filter form. A ticked filter with whitespace-only text yields "$#/-". A ticked class or ctacte filter with text but a blank Tag yields "0". A ticked class or ctacte filter with empty text leaves the argument null. The Costos validators should still clear both the code and description boxes when the input is whitespace only.